In the notice save action, the local variables for the creation timestamp and the creator are misspelled as creattime and crenator. This makes the code harder to read and search. They should carry correctly spelled names, with no change in behaviour.

The notice branch of the controller builds creattime from DateTime.Now in "yyyy-MM-dd HH:mm:ss" form and sets crenator to LoginId. It passes crenator to manger.UpdateNotice when bj is set. Otherwise it passes both values to manger.NewNotice with a fresh id from GenerateId. The names are just typos. I am fixing spellings across the codebase (StratDate, ExcueNoQuery, pranm), so this fits that same cleanup.

I will rename them to createTime and creator. They are locals, so the only other places to touch are the two call sites in this branch. No signature or stored value changes. I am leaving the manger field name alone: it is used more widely, and renaming it would widen the change. The empty JSON response and the skipped Val check stay as they are. A test only needs to confirm that creating and editing a notice still record the same creator and timestamp.